When de-embedding tables load from a port's configured file, the parameters are built with a bare `true` in the middle of a long positional argument list, so readers can't tell what it means. Part of a wider cleanup of magic literals; behaviour must not change.

Right now this method builds a `DeembeddingParameters` from the port's file path (resolved through `PinSiteUtility.GetDeembeddingFullFilePath`), port name, an empty string, table name, a literal `true`, the orientation, `InterpolationType.Nearest` and `LinearInterpolationFormat.RealAndImaginary`. It then hands that to `LoadDeembeddingTableFromFile`. The enum arguments describe themselves, but the boolean doesn't. Judging by its neighbours, it probably controls whether an interpolation type is supported or applied. I'll confirm that against the constructor's parameter name before I name anything.

I'd rather use a named constant than a C# named argument. A constant gives the default one definition, and other places that build `DeembeddingParameters` with the same literal can share it. Those call sites still need a look. The constant has to stay `true`, so the loaded parameters are identical. A test should check that the `DeembeddingParameters` passed to `LoadDeembeddingTableFromFile` for a port still compare equal to ones built with `true`.